The `Waypoint` property on `CarRaceController` is easy to misread as the current or next waypoint index. It actually holds a running count of waypoints passed, which is what the standings and the tests compare. It should be renamed so it clearly says it is a count, and nothing should behave differently.

The property on `CarRaceController` is named `Waypoint`. Its callers use it as a progress counter. `InGameGUI.Compare` ranks cars by it, and the tie-break uses `DistanceToWaypoint`. The opponents test expects it to exceed `Scenes.Waypoints` after 30 seconds along with `Lap >= 1`, and the waypoint test expects it to go from 0 to 1 after the player is moved to waypoint 0. None of that fits an index. The name is simply misleading.

I am renaming it to `WaypointsPassed` and leaving the getter alone. I am not adding a second property or a compatibility alias, because two names for the same value would bring back the confusion. Every reference has to change together: the ranking comparer in `InGameGUI`, the standings printout in `Program`, and the assertions in `GameTests`. I will also search for any remaining uses, including reflection, and probably scene or serialized references, before I call it done. The existing tests already pin the behaviour, with a count of 0 near waypoint 3 and 1 at waypoint 0. They should pass unchanged apart from the new name.